The deck editor's copy limit for a card does not reliably match that card's own limit in the chosen format. Checking the card's parameters directly gives the right answer, but that is not the path the editor uses to decide how many copies may go in a deck. The editor should use exactly each card's own per-format maximum, including 0 for a card that is unavailable in that format.

The existing test gets each card's limit from master.GetCardParameterFromId(id).GetSameKindNumMaxInFormat(format, behaviour), with the behaviour coming from FormatBehaviorManager.GetDefaultBehaviour. It expects 1 for card 11 in Unlimited, 3 for card 11 in Rotation, 0 for card 20 in Unlimited and 3 for card 30 in Unlimited. That proves the parameter data is right. It does not prove that the deck editor enforces it. The editor works out its limit in CardObject, in the Wizard.DeckCardEdit namespace, and that code probably does its own lookup. The likely cause is that it reads a limit other than the card's own. I still need to read that code to find the exact cause.

Rather than adding a second check, I will point the assertions at CardObject.SameKindNumMaxFormat(cardId, format, behaviour). That way the test covers the code path the editor actually uses, and I will make that method return the card's own per-format maximum. The test file needs a using for Wizard.DeckCardEdit. The test should keep the same expected numbers. Card 20 must still give 0 in Unlimited, and the separate IsAvailableFormat false assertion stays, so an unavailable card and its zero limit stay consistent. The Rotation case checks that the format and behaviour passed in are really used, rather than a single fixed value per card.